On the PVE battle-ended screen, the star-rating animation has no motion values. The three stars have no starting positions, scale, timing or impact pulse, so they do not animate the way the prefab intends. The screen should play the designed three-star entrance again.

In CSG6_2, the star animation fields are public but have no initializers: starsBeginPos, starsScale, starsElapsedTime, readyTime, starsTime, impactScale and impactTime. The views carry no values for them, so at runtime the arrays are probably null or empty and the floats and vectors are zero. Any code that indexes the arrays per star would then fail or do nothing, and the tweens would run in zero time from the origin. I plan to set field initializers that hold the prefab's three-star motion: begin positions of (-200,200), (0,250) and (200,200), a 2x starting scale, per-star delays and durations, a 0.2 ready time, and a 1.2 impact pulse over 0.2. I keep these values in the class rather than trying to fill them on the views, because the views carry none.

One edge case is array length. Every array must hold exactly three entries, matching the star count. I still need to check how the star loop indexes these arrays and whether a serialized value somewhere could override the defaults. A test should confirm that all arrays have length three and that the animation runs without index errors.